The CellRef constructor in ChartsWindows copies values through throwaway locals (rowValue, colValue, rowIndex, missingRow) before using them. This makes the column/row bounds check hard to read. I want it simplified so the logic reads directly, with parsing results and early-return behaviour unchanged.

Right now the constructor gets the row from GetRowIndex into rowIndex. It then copies that into row and computes missingRow just to assign noRow. Later it copies col into colValue and row into rowValue only to compare them against 16384 and 1048576. None of these temporaries is read anywhere else, so I can assign row and noRow directly and compare col and row in place. I'll keep dollarIndex, which is still needed for the absolute-reference checks. Since the values are identical, the conditions behave the same. That includes the rule that a missing row (noRow != 0) skips the row bound check, and the early return when the row is out of range. The range-building code elsewhere gets the same treatment, so both stay consistent.

One detail is worth noting. If row is unsigned, as rowValue suggests, then "row <= 0" is really "row == 0". I'll leave that comparison as it is so that behaviour doesn't change. A test should parse a few references and check that noRow, row, col and validRef come out as before. It should cover a whole-column ref like "A", a normal ref like "B2" and "$C$3", and out-of-range rows and columns.